The MainPage field holding the web view that may send PayWeChat, and whose links a release build opens outside the app, is called connectUri. It is a WebView, not a URI, so the name misleads readers. The local name for the "xamarin:OtherBrowser" prefix, appStoreAppStart, also misdescribes it. Both names should match what they hold, and behavior must not change.

The navigating handler compares sender against this.connectUri in two places. One ignores a wechat pay script URL unless it comes from that view, after already cancelling it. The other, in a non-debug build, cancels navigation for non-"xamarin:" URLs from that view and handles the Uri itself. The field is set to mainWebView in the constructor, and its doc comment already describes it as a web view. So the name connectUri is the only thing that says it is a URI, and anyone reading the Equals(sender) checks could think a string or Uri is being compared with a WebView. I am renaming it to connectWebView. I will rename it and not remove it, because these checks rely on a named reference to the view that may send PayWeChat and whose links open outside.

In the same handler, appStoreAppStart holds "xamarin:OtherBrowser" and has nothing to do with an app store. I am renaming it to otherBrowserScriptStart, which matches wechatPayScriptStart. I am not changing the string itself or the Substring logic. The field declaration and the constructor assignment have to change together with the handler. I should still search the project for any other use of connectUri. Because this is only renaming, the existing behavior is what a test should pin down. Pay URLs from mainWebView are handled, and pay URLs from other senders are cancelled but ignored. OtherBrowser URLs open through Launcher.